The tests for the campaign screens do not follow what the screens actually do. The where-remove test sets a spot-positions option that the screen never leaves in place. Removing labels only covers stored media, not a file that was dropped on the list but never saved. Ticking a store under a device on the Where tab has no test. Nothing checks that a login refreshes the device and store filter lists. I want these flows covered as the UI drives them, so that regressions in what users really do get caught.

The where-remove test sets `_WhereRemoveBySpot` and `_WhereRemoveSpotMainPositions` straight away. The screen never reaches that state. Step 2, as `ClearSelections(1)` leaves it, is "by store, all positions". The user then clicks the spot radio, which unchecks the store radio in its group. I will replay that order: set `_WhereRemoveByStore` and `_WhereRemoveSpotAllPositions` true, then `_WhereRemoveBySpot` true, then `_WhereRemoveByStore` false. The expectations follow from that. The logged step becomes "Selected Spot(s) All Positions" and the request carries `<positionsType>0</positionsType>`. The test name also drops the "main positions" wording. The campaign ID and the step numbering 1, 2, 3 stay as they are.

For labels, the Remove handler now treats media that were never saved differently. Items with `_IsNew` are only taken off the media list. The stored ones still go to `RemoveSelectedLabels`. The test should mirror that. I will add a second blob, `Labels/promo.png`, with USED at "1", as if another content uses it. I will drop it onto summer's labels as a new `CntMedia_Ex` and select it together with the saved label. Then I run the same filtering the handler does and pass on only what remains.

The points to pin down are these. `RemoveSelectedLabels` still returns nothing. Exactly one Delete goes to CntMedia, with the saved label's ID. The saved blob's USED falls back to "0". The unsaved file's USED stays at "1", because it was never counted. Filtering in the test duplicates the handler logic rather than calling it, which is the best I can do without the window.

The Where tab needs its own test. `WhereBranchCheck_Click` calls `SelectUnselectWhere(branch, device, ticked)` and restores the tick if the save fails. The test builds a campaign, country, company, two devices and a branch, plus an empty DeviceCampaign table. It loads the where data and waits on `_LoadingWhereData`. It searches with " t1", with a leading space and in lowercase, to check that the device is found by its code the way a user would type it.

Before the tick, neither the store nor the device is attached. The test answers "true" for SaveWhere and inserts the DeviceCampaign row the services would store. The call must return true. The sent body must hold the campaign, branch and device IDs and `<selected>true</selected>`. The selected device must now be `_IsAttached`. Then `CancelWhereChanges` should reload from storage and still show tab1 as attached. That is why the row has to be in the table: revert reads what was saved, not what is in memory.

Last, a login should refresh the Contents and Campaigns filter lists. The test subscribes to PropertyChanged before `Login()`. It asserts that `_ContentMapDevices`, `_ContentMapStores` and `_ContentMapCampaignStores` are among the raised names. Those events may arrive from a background thread, so I lock the list both when adding and when checking. Whether `Login` already raises all three still needs a look. If it does not, the Workspace has to raise them after loading.